The tower-defence scripts are hard to read because of misspelled and misleading local names. In the gem's shooting code, the bullet start and end points are spelled "Pations". Several places also cast the result of Instantiate to GameObject when it already returns that type. Other scripts have similar issues, such as a "damage" variable that actually holds experience. I want these names and redundant casts cleaned up so the code reads honestly, with no change in gameplay behaviour.

In Gem.shoot, two locals named startPations and endPations carry the gem's position and the target's position. Each has its z replaced by bulletPrefab's z so bullets draw at one depth. They are then given to the new Bullet as startPosition and targetPosition. The misspelling is only cosmetic, but it reads as noise next to Bullet's own correctly spelled fields, so I'm renaming the locals to startPosition and endPosition. Both are locals, so nothing outside the method can refer to them and the rename is safe in isolation. Instantiate is called with a GameObject prefab, bulletPrefab here and lwc.stonePerfabs in the stone-placing code. Unity's generic overload already returns a GameObject for that, so the (GameObject) casts are redundant and I'm dropping them.

I'm deliberately leaving alone names that other files reference, such as lwc.stonePerfabs and lwc.gemPerfabs. Renaming public fields on LevelWorldController could break serialized inspector references in scenes and prefabs, and that is a riskier change than this cleanup. The same pass touches sibling scripts: locals in Floor, Monster and MainUIController, and private or public method names in LevelWorldController such as showMonterCount and rendeRoadSign. Any callers of showMonsterCount in other files still need a look. No behaviour should change, so the real check is that the project compiles and that bullets still spawn at the prefab's depth and fly toward the target.